MoveBackToPos in TP_RaidBattle_CmdSystem can throw a null reference when the battle manager, the current battle, or its raid positions are missing. The other commands already bail out quietly in that case. This one should too, so it no longer depends on MoveToSafePoint having checked first.

Right now MoveBackToPos goes straight into a foreach over m_BattleManager.m_CurrentBattle.m_RaidPositions. Its own comment admits it has no guard and relies on MoveToSafePoint having validated the manager and battle. That is fragile. If it runs without that earlier call, or after the battle has been cleared in between, dereferencing m_BattleManager, m_CurrentBattle or m_RaidPositions throws. I could put the checks at every call site, but the comment says the other commands already guard themselves. So the simplest consistent fix is to give this method the same early return.

I'll check that m_BattleManager, m_CurrentBattle and m_RaidPositions are non-null and that the array has at least one element; otherwise return. With an empty array the loop would do nothing anyway, so that part of the check only makes the early exit explicit. Null entries inside the array are already skipped by the existing item != null check. I'll update the comment to match. A test should call MoveBackToPos with each of these missing and expect a no-op, with no exception.